Closing a CdriStorage while a directory listing is still in flight should count as a normal cancellation. It should not be reported as an error. Observers of StateChanged should see only the Close state. Nothing currently covers this in the wrapper tests, so a regression could go unnoticed.

The wrapper tests already log in through TestDevice and log out with WrapperMain.LogoutWithoutPrompts in a finally block, so I'll follow that pattern. I want one test that opens a CdriStorage against a VA address whose log storage service is FS_E_LOG_STORAGE_SERVICE.VA. It then starts a List with an empty path and a null callback, and calls Close right away, without waiting for the list to finish. The listing is probably asynchronous, so closing early is the case where a cancellation might be raised as an error state.

The test subscribes to StateChanged before Open and records every state. It asserts that the only state seen is CdriStorageState.Close, with no error state appearing and no extra transitions. That also pins down that Open emits no StateChanged of its own, which I should confirm before relying on it. The change stays within the test file. If the assertion fails, the fix belongs in CdriStorage's close and cancel path.